The shared test helpers are being renamed, and the lookup-table tests still call the old name for the key generator. ThanhPhanBanThanTest and its sibling tests should use the renamed helper so the test project keeps compiling and running against the real database.

ThanhPhanBanThan_ManagesTheList connects through Connect_data_DALL and builds a per-run key with UniqueKey("K"). That key is used to check for absence, to insert two rows (k and k & "b"), and for later lookups. The shared helpers are moving to new names: UniqueKey becomes FreshCode, and the department and staff helpers become NewPhongBan, NewStaff and DropPhongBan. Once the old name is gone, any test still calling UniqueKey stops compiling.

I will keep UniqueKey as an alias only if other callers need it. The simpler fix is to switch every caller at the same time, so this test and the other lookup tests each change their one call. The prefix argument stays the same, so behaviour should not change, as long as FreshCode still returns a value that is different on each run. The helper module itself probably still needs a look to confirm this. The existing assertions already pin that down, since CheckExist must return 0 before the first insert.